When a charger or cell monitor is plugged in, closing the program leaves its device thread running, and it can still be working after the log has been shut. Also, an exception thrown from an event handler should show the program's own error box and let it continue, not end the program.

Right now StopAllEngines only walks Engines, the analyzer list, and calls Stop on each CBAEngine inside a try/catch that logs to g_Logger. Chargers and CellReaders also own device threads, but nothing stops them at shutdown. Main then closes the log while those threads are still alive. I want one loop over all three collections, each typed as a plain IEnumerable and cast to ThreadEngine. That way I don't need three copies of the same block, and I assume the charger and cell-reader engines derive from ThreadEngine, which I still need to confirm. Any of the collections may be null if it was never created, so each one is skipped separately. Each Stop keeps its own try/catch so one failure does not stop the rest.

Stopping a device that never got a panel would reach a null ParentPanel in the shutdown path, so that needs a guard in its own file. I'm also hooking Application.ThreadException to ErrorHandler right after EnableVisualStyles, so handler exceptions reach our error box. The test should start Main with a simulated charger and cell reader. It should check that both are connected, then that Main exits with 0 after closing. It should also check that a throwing ribbon click produces our message box.